The test suite carries two identical copies of the helpers that create an empty scratch database on this machine's MariaDB and drop it afterwards. One sits in the people tests and one in the calendar database tests. Every fix or tweak has to be made twice, and the copies can drift apart. There should be one shared copy, and the tests should behave exactly as they do now.

Right now PeopleTests and CalendarDatabaseTests each carry a private static FreshDatabase and DropDatabase. The two copies are the same. FreshDatabase reads the local secrets from LocalDatabaseSettings.SecretPath. It uses the root connection string when a RootPassword is set and the ordinary one when it isn't. It connects with no database selected, drops any existing database of that name, creates it with utf8mb4, and returns a connection string pointing at it. DropDatabase strips the database from the connection string and drops the database by name. Neither copy depends on anything in its own class, so the duplication is all the problem there is.

I'm moving both methods, unchanged, into one internal static class in the test project. The two test files pull it in with a using static directive, so calls such as the `finally { DropDatabase(connection); }` in PeopleTests compile as they are and no call sites need editing. The other option is a shared base class. That would tie the test classes together through inheritance for no gain, and CalendarDatabaseTests already carries a Collection attribute and has no reason to inherit anything. The methods have to be internal so both classes can reach them. They need no new tests of their own; the existing database tests passing is the check that behaviour is unchanged. I should probably search the rest of the test project for any other copies of these helpers.